When the work order form saves, the first order loaded for the date range gets stamped as changed by the current user, even though nobody edited it. Only orders that were actually edited, or are new, should be stamped.

The form fills materialDataSet.ORDER for dtBeg..dtEnd with oRDERTableAdapter.FillByDate, then fills RASHOD, RASHODPRODUCT and RASHODWORK. Under Mono, the bindings write the values they display back into the first order while it loads. The row holds the same values, but its RowState probably becomes Modified. SetChanges then probably treats it as edited and stamps it with the user on save.

I could have SetChanges compare original and current values, or try to stop the bindings writing back. Both are more invasive and depend on the binding's behaviour. Since the order is loaded unchanged, I'll call AcceptChanges on the ORDER table right after its fill. Nothing the user did can be pending at that point. I leave the child tables alone.

The child-list position handling elsewhere also needs a look, so that an empty old list doesn't break moving between orders. A test should load two orders that have lines, edit the second, add a new order with no lines, and save. Afterwards only the second order and the new one should carry the user, and the first should be left untouched.